References to the running application object are ambiguous: the name LandadorApplication is shared by a class, the application's module-level instance, and a member of another project's modMain. The tree nodes and other callers need to reach the one live instance and its FormMain reliably, with the build resolving each name unambiguously.

The connection node uses the bare name LandadorApplication in three places: to set mConn.Target to FormMain, to reset bsDispositivo bindings when the node is selected, and to close StatusForm on PerformAction. A class is also called LandadorApplication, and it holds instance members such as Init and InitService. So the bare name can probably bind to the type instead of the shared instance in modMain, and reaching FormMain through the type does not work. Database.modMain also declares a LandadorApplication, which adds a second possible target.

I could rename the class or the module field. But that would ripple through every project that uses either name. Qualifying each use as modMain.LandadorApplication is smaller and states the intent directly. The same edit applies to the device and property nodes, the startup code, modHelper, BaseIC, ctlSerialParameters and Project. Inside the LandadorApplication class, a plain modMain would now find the application's own module, so the database assignment must be written as Database.modMain, and ModbusUIConfig as ModbusUI.ModbusUIConfig. A check should confirm two things: the build succeeds, and Target on each node is the same form that OnCreateMainForm assigns to modMain.LandadorApplication.FormMain.